At fractional display scaling, such as 125 %, clicking near the right or bottom of the maze selects the wrong cell. Hit-testing treats each cell as a fractional width, but drawn cells are a whole number of pixels wide, so the mismatch grows across the maze. Clicks should land on the cell actually drawn under the pointer. Printed mazes must still come out correctly.

Right now GetCell divides the panel offset by Cell.CellSize * Cell.dpiScale as a double. The drawing side probably truncates that product to an int (6 × 1.25 becomes 7), so the grid on screen has a 7-pixel pitch while hit-testing uses 7.5. At 150 % nothing goes wrong because 6 × 1.5 is exactly 9, which is why the existing test passes. I will truncate the cell size in GetCell the same way so both sides agree. I could make drawing use fractional sizes instead, but that would blur the grid lines, so matching the integer pitch is the smaller fix.

Print rendering also goes through Cell's static state. It swaps in a page cell size and padding but leaves dpiScale alone, so the screen scale would leak into the printed layout. I will set dpiScale to 1.0 while printing and restore it afterwards, alongside the other saved values. The test should use 1.25 so truncation matters. It should check the last column, a last-pixel hit on the far corner, and null results just past W*7 and H*7, where the old fractional math would have picked the wrong cell.